The mod never starts: MelonLoader doesn't recognise the assembly as a mod, so nothing loads and the BoneMenu page never shows up. The menu's spawn buttons also no longer match the builder's spawn call, and the squad comment describes the spread wrongly. I want the mod picked up as a normal MelonLoader mod for any game. The single and squad spawn buttons should place NPCs a set distance ahead of the player, and the squad should fan out by angle.

MelonLoader only treats an assembly as a mod if it carries assembly-level MelonInfo and MelonGame attributes. This file declares `KinetosNpcMod` without them, so the loader probably skips it, and the example host's loader, which calls `Assembly.Load("KinetosNPC")`, likely finds nothing to start either. I'll add MelonInfo pointing at `KinetosNpcMod` and reuse its existing `ModName`, `ModVersion` and `ModAuthor` constants so the metadata has a single source. `MelonGame(null, null)` lets the mod run under any game.

The menu actions call `KinetosNpcBuilder.SpawnInFrontOfPlayer` with named arguments `aiMode`, `colorStyle`, `heightOffset` and `lateralOffsetCm`. The builder now uses override-style naming (`SpawnNpc` takes `aiOverride` and `colorOverride`), so these names probably no longer compile. I need to confirm the `SpawnInFrontOfPlayer` signature before matching it. The values 2.2 and 2.7 were never heights; they are metres ahead of the player, so `distanceAhead` fits. The squad offset `(i - 1.5f) * 32.0f` gives -48, -16, 16 and 48 for i = 0..3. That is an angle around the player's facing, not centimetres, so the comment has to say degrees. I'll keep the named-argument style so a future rename fails at compile time instead of silently swapping positional floats. A test should check that the host loader finds and starts the mod, that one NPC lands about 2.2 m ahead, and that the four squad NPCs sit about 2.7 m out at those four angles.